Throughout the ad-handling code, each place that reads the configured ad vendor from QuaroRio.Settings.GetVendor() stores it in a local named `global`. That name is misleading: it suggests something global or platform-wide rather than the selected ad vendor, and it reads like a keyword from other languages. This makes the banner, interstitial, incentivized and video methods harder to follow, especially where the value drives a decision, as with the IRON-only load event. Every one of these locals should have a name that says what it holds. Behaviour must stay exactly the same.

Every Hide*, Fetch*, Display* and availability method in this class, plus the reset path and the banner request path, starts by calling QuaroRio.Settings.GetVendor() and storing the result in a local called `global`. In most of these methods the local is never used afterwards; the bodies are blank. The one place it matters is FetchInterstitial, which compares it against QuaroRio.Settings.Vendor.IRON before sending AdsEvent.fullads_load through Tracker.AdsEvents.Send. Anyone reading that condition has to jump back to see that `global` means the ad vendor.

The fix is a plain rename of `global` to `vendor` in every one of these methods, including the nested declaration inside the `incentivized == DisplaySettings.DISPLAY` branch. I also update the IRON comparison to use the new name. I want one consistent name across the file so that later vendor-specific code in these methods reads the same way everywhere. I considered dropping the unused locals altogether, since most are dead. I am keeping them, because the blank bodies look like placeholders where vendor-specific calls are expected to go, and removing them is a separate decision. A const or field holding the vendor would also work. But GetVendor() is called fresh each time, and caching it could change behaviour if the setting can change at runtime, so that is out of scope here.

The edge cases are scoping. The branch-local declaration inside the availability check must not clash with any other `vendor` in the same enclosing method, so I need to check there is no outer `vendor` in that method. I also need to confirm that no method in the class already has a parameter or field named `vendor` that the new local would shadow or collide with. Since `global` is only a contextual keyword in C#, it compiled fine, and nothing outside these methods depends on the local name. No other files need to change.

Testing is mostly about not changing behaviour. The build should succeed, and FetchInterstitial should still send fullads_load exactly when GetVendor() returns IRON and not for other vendors. If there is a test harness that can set the vendor, a pair of cases around that comparison is the useful thing to pin down. Everything else is name-only and needs no further test.